Tidy up a few spots in the race timelapse form's code that are confusing to read, without changing how anything behaves. The trackbar setup carries a stray doubled semicolon, the lap-append loop builds a copy of each lap list that it never uses, and the FFmpeg shutdown keeps a throwaway variable for stdin. Readers reasonably wonder whether the unused copy was meant to be stored.

When entries are appended, the loop over entryLaps.Keys makes cloneLaps, fills it from laps with AddRange, and then adds the original laps list under key + appendstr. The clone is never read, so it only allocates and misleads. I could either store the clone or drop it. Storing it would change behaviour, because the appended entries would stop sharing lap lists with entryLaps. That might even be desirable, but I would have to check how those lists get mutated later, so it is out of scope for a cleanup. I keep the current sharing and pass entryLaps[key] straight into addEntryLaps. Whether the shared references matter downstream still needs a look on its own.

The two trackBar1.Maximum assignments each end with "; ;". The empty statement is harmless, but it looks like a leftover, so I remove it in both places. In the FFmpeg step, the local sw only exists to be closed. Calling p.StandardInput.Close() directly does the same thing and sits right before WaitForExit, so the comment about closing stdin ending FFmpeg's input still holds. None of this changes observable behaviour. A test, if one is wanted, would check that the appended keys map to the same lap data and that the trackbar maximum stays RaceTime/10 + 15.